The Gem code compares enhancement types and equip state against bare numbers, 6 for the cooldown enhancement and 1 for "equipped". It should express those checks through the existing named enums, so the meaning is obvious and nothing silently drifts if the enum values change.

Right now the cooldown bonus loop checks whether enhanceData._TYPE equals 6. A comment explains that 6 corresponds to ENHANCE_TYPE.COOLDOWN. The inventory sort orders equipped items first by comparing the STATE field to 1. Both depend on the reader knowing the enum layout, and both break without any warning if the enums are ever renumbered. I'm casting the enum members instead: (int)ENHANCE_TYPE.COOLDOWN, and (int)State.EQUIP for the sort. The comment then becomes redundant and I'll drop it. This matches what I'm doing elsewhere, in the ComboManager and SceneTitle row lookups, where raw indices become GameData.DATA_ID members.

Behaviour should stay identical. That holds only if COOLDOWN really is 6 and EQUIP really is 1, so I still need to confirm both in their enum declarations before relying on it. A test should pin two things: the cooldown enhancement still adds its _TYPE_DATA to extendsEquipRate, and equipped items still sort ahead of unequipped ones.